Saving a question from the search results loses data. When a question has more than one attachment, answer or concept, a save keeps only the first row of each and drops the rest, even though the user only edited the one that is shown. After a save, every other attachment, answer and concept should still be there, with the same names and dates and in the same order. Otherwise, opening and saving a record quietly destroys content the user never touched.

Today the save path clears the question's rows from WQAttach, WQAnswer and WQConcept with a delete keyed only on WQID. It then inserts a single fresh row built from row 0 of each grid. The comment there says this directly: only the first row is written back, so a question ends up with at most one row of each. Any extra rows are gone after one save.

I'll narrow the delete to the shown row by also matching its id (ATTID, ANSID, and probably the concept id in the same way), taken from row 0 of the grid. The insert then puts that id back explicitly, so the rewritten row keeps its place when rows are ordered by id. Writing every grid row back would be a bigger change, and only the first row is handled in this path anyway. Keeping the delete-and-insert shape also keeps the existing picture-file handling where it is. When a grid is empty, the id is DBNull: "= NULL" matches nothing, so nothing is deleted, and the insert with a NULL id lets SQLite assign a new one. That keeps the "no row, add one" behaviour. The similar rows are still rewritten as a whole, and that stays as it is.

The test should seed a question with extra attachment, answer and concept rows that carry distinct names and dates. It records name plus CreateDate for each table, ordered by id, then opens the record through search and saves with OK. The same string must come back afterwards. Because the first rows are in that string too, it also checks that the rewrite carries the first row's name and CreateDate through unchanged.